Some serialized creep settings classes carry leftover fields that clutter the inspector and blur which options actually configure a creep. The ledge-jump block has line-of-sight and ledge-jump-disable flags. The visual block has debug, render-offset and interpolation-speed values. Remove them so the data reflects what creeps really use.

Right now the class with the ledge-jump forces also declares two booleans, _clearLineOfSight and _disableLedgeJump. GeneralCreepVisual has _visualDebugMode, _creepRenderOffset and three interpolation speeds for the targeter and lock-on arrow. Each of these is a public field on a [System.Serializable] class, so each one shows up in the inspector and gets saved. They are probably runtime state or per-feature tuning that ended up in general configuration, and they make the data classes look like they control more than they do. The plan is to delete them and leave the real tuning values in place: the ledge-jump forces, the blood and gib colors and _creepVisualScale.

Hiding them with [HideInInspector] would leave dead serialized data behind, so I'm deleting them instead. Every reference has to be found before that. Other scripts that read or write these fields will stop compiling. They need to move to wherever the state actually belongs, probably the creep's runtime component, or be dropped. Any values already saved in prefabs or assets for these fields will be discarded on load. That is acceptable, but whoever relied on tuned interpolation speeds or a render offset needs to carry those numbers somewhere else. The check afterwards is a clean compile, plus creeps that still ledge-jump, aim and render as they did before.